Housing checks go wrong near the edges of the world and at the edges of the area they scan. A spot too close to the world edge does not report "too close to world edge": a later check overwrites that status. A house built near the bottom of the map is not judged suitable even when it is complete. The corruption scan around a house also misses the last row its radius should reach. NPC housing should be judged the same way wherever it sits in the world, and each status should describe the real problem.

In the housing check, the world-edge test sets the status to TooCloseToWorldEdge. The wall test that comes next starts its own plain `if` chain, so the edge status is replaced by InsufficientWalls or by a later result whenever the wall, size or door test fails. Joining the wall test to the edge test with `else if` keeps the edge status and skips the wall, size and door checks for a spot that is already rejected. A test that probes Point(5, 5) should pin this down.

The padded rectangle around the house has several bound errors. It clamps left and top to 0 but keeps a width and height of `tr - bl + 2 * padding`. So when the left or top edge is clamped, the far side moves inward. Its exclusive end is `tr + padding`, which means the last row or column covered is `tr + padding - 1`, one short of the radius. The clamp takes a size and compares it with `Main.maxTilesX - 1` and `Main.maxTilesY - 1`, which are coordinates, so it does not stop the rectangle running past the bottom or right of the world. That is probably what goes wrong for a house near the bottom. I will compute the clamped left and top first. Then I will clamp the exclusive far edge, `tr + padding + 1`, to `maxTilesX`/`maxTilesY` and subtract to get the size. That covers exactly `bl - padding` through `tr + padding`, cut to the world.

In the tests, BuildHouse gets a `top` parameter, with the default of 100 keeping the current layout. The house frame, door rows and furniture move with `top`. The existing test then builds a second house at `Main.maxTilesY - 20` and expects Suitable from a point inside it. That covers clamping at the bottom edge.

The corruption test places its row at 112, which is well inside the radius, so it would not catch the off-by-one. The inside rows of the house end at 106, and the radius is 20. The last row the scan should reach is therefore 126. Moving the corrupt row there, and clearing it afterwards, checks that row exactly. Under the old bounds the scan stops at 125 and the status would not be TooCorrupt. The expected ResultToString text stays the same.